The build breaks, or binds to the wrong type, wherever project code calls the framework's Convert helpers by the bare name, including the int/BitArray conversions. These calls must keep resolving to the framework Convert so that binary and Base64 conversions compile and behave as before.

ToBitArray builds its binary string with Convert.ToString(value, 2). The reverse conversion parses the reversed bit string with Convert.ToInt32(..., 2). Both use the unqualified name. The surrounding code already writes ComponentModel.Math.Max, so the project probably has its own types whose short names collide with System ones. Name lookup inside Monitor.Utils.SystemExtensions searches the enclosing Monitor namespaces before it reaches using-imported System. A Convert declared in one of those enclosing namespaces would therefore hide System.Convert. I could rename the project type or add a using alias in every file. Qualifying each call as System.Convert is the smallest and most local fix.

The same qualification is needed in the other callers: the Base64 helpers, the crypto encoder and the URI escaping. The behaviour should not change. Negative ints still come out as the 32-bit two's-complement string. Parsing more than 32 bits still throws OverflowException, and a set bit 31 still gives a negative number. A test should round-trip values including zero, a negative number and one with bit 31 set, and check the padding from arrMinLength.